The MQTT plugin's connect routine repeats the same "delete the temporary PEM file if one was made, ignoring errors" block in two places: the TLS-preparation failure path and the normal exit. That invites drift between the two. The cleanup should behave identically on both paths, and connection results must not change.

Right now the connect method builds a temporary PEM from a PFX certificate when TLS is used. On a conversion exception it logs the error, checks that tempPemFile is non-empty, tries System.IO.File.Delete inside a try with an empty catch, and returns a failed MqttClientConnectResult. After the connection attempt, the normal path runs the same guarded delete before returning a result based on rc == MosquittoError.SUCCESS. I am pulling that block into one private static helper that takes the path. I keep the null/empty check and the swallowed exception exactly as they are, so a leftover file still never changes the result.

I am not wrapping the method body in a try/finally. The early-return path and the normal path are two separate returns. A finally would also run on exceptions that currently propagate, and that would change behaviour. Tests should check three things: a null or empty path does nothing, a missing or locked file does not throw, and both exit paths still remove an existing temp file.